Generating a report fails when a balance cell in the trial-balance table is empty, which can happen when the table is read from a database. An empty balance should count as zero so the report still generates and its percentages stay correct.

The totalling code guards each balance with a check that row[column] is not null before casting it to double. An empty cell in a DataTable is DBNull.Value, not null, so the guard lets it through and the double cast throws. The period-based total has the same fault: it casts row[period + 2] with no guard at all. I will compare against DBNull.Value in both guarded loops, and in the period total I will read DBNull as 0. I prefer handling this where the balances are summed, not cleaning the table on load, because the engine can probably receive tables from more than one source.

The test needs a real end-to-end run. It should load the sample trial balance through CheckInputFile, clear the 2020 wages cell (account 7000, column 2), and generate the PDF. It should then check for the net-profit share of 47% and the cost-of-sales share of 80%. Those figures assume the empty wages cell adds nothing, so the test pins that behaviour down.